The User class has accumulated small readability problems that make it harder to review. A comment misspells Transform. Loop and accumulator variables have vague names like t and num. Two methods copy a dictionary entry into a throwaway local only to set its isChanged flag. The VIP level assignment casts a value that probably needs no cast. I'd like these tidied so the code reads clearly. Behaviour must stay exactly the same: the same pets and costumes get flagged as changed, the same item quantities are returned, and the VIP level is clamped as before.

This is a readability pass, not a behaviour fix. In the pet and costume grant paths, the code adds an entry to _userPets or _userCostumes if it is missing. It then reads the entry back into a local (userPet, userCos) only to set isChanged = true. The local is used for nothing else in those lines, so I can set the flag directly on the indexed entry. UserPet and UserCostume are probably reference types, since the local pattern already relied on mutating the stored object. Even if they were structs, the old local copy would not have written back, but the direct index form would not compile. That still needs a quick look. In the pet method, the code after the flag uses petData and abilityData, not userPet, so nothing downstream depends on the local.

The renames are mechanical. In IsCheckedUserPosts, t becomes post. In GetQuantityOfItem, num becomes quantity, which says what it accumulates. The early return for pet ids (itemId / 100000000 == 4) stays as it is. The Trasform typo in the _adsRemainCounts comment gets fixed. I am leaving the rest of that Korean comment and its EnumAdsList note untouched.

The riskiest edit is dropping the (int) cast on info.VipLevel inside Mathf.Clamp. If VipLevel is already an int, the cast is redundant and the int overload is still picked. If it were a uint or long, removing the cast would either break the build or fall through to the float overload, and the result could not be assigned to _iVipLevel. So I need to confirm the declared type before removing it. A build is the real check here. A quick test could also pin down that the quantity total, the post-checked result and the clamped VIP level at 0 and at VipLevelMax are unchanged.